The NenchoMeisaiIchiran and NenchoMeisaiKojin modules no longer build against the current shared contract and print-frame code. Their references to the common master container, the print target, the date type and the date display format still use old names. I want these modules to compile again with exactly the same printing and date-formatting behaviour, so the yearly adjustment detail list can be printed as before.

Today this model imports Obtato.Kyuyo.DataContract.CommonMasterContainerData as if it were a namespace. It sets the default PrintTarget to PrintingTarget.AllPages and checks DateType.Specific to decide whether the print date is SpecificDate or DateTime.Now. The converter in PrintForm does the same with the 和暦年_月_日 and 西暦年_月_日 members of SalaryPaymentRule.日付の表示形式区分. CommonMasterContainerData is probably a type that holds nested types such as SalaryPaymentRule, not a namespace, so a plain using fails. The enum members have probably been renamed to All, 指定日, 和暦 and 西暦. I'll switch to using static, which brings the nested types into scope, rather than fully qualifying every reference, which would add noise. I'll rename the enum members to match and also fix the comment that names the specific-date type. Some imports look unused now, such as Services.Setting, PrintFrame.ViewModels, BizService.Shinkokusho and the ServiceContract.ParameterClasses namespaces. I'll drop them, though each should be checked against the project. Other files in these modules that use the old names still need a look.

Behaviour must not change. Defaults stay All with start and end pages of 1. The print date is still read fresh on every call, so two reads near midnight can differ. Tests should pin that the print date equals SpecificDate when DateType is 指定日 and is the current time otherwise. The 西暦 branch should format as "2019/03/05" with invariant culture, and the 和暦 branch should zero-pad the month and day.